When a conversation is meant to hand out items through a chest, nothing is handed out. The node only logs an error, so the porter's gift never appears. The items should instead lie on the ground as loot next to the speaking unit, so players can pick them up.

Today FunctionNode_CreateItemsInChest reads every value connected to "content" and stops quietly when there are none. For any non-empty content it only logs that the chest is no longer used and creates no items. Because chests are retired, I think the sensible outcome is to drop each content as a LootableItem at ai.transform.position + positionOffset. If nothing is connected, it should fall back to the node's own content. Only the server should instantiate and spawn the loot, with a fresh instance id from ItemDatabase.GenerateInstanceID. Null entries and entries without an entity are skipped. Once dropped, these items can be taken up through Item.PickUp.

In ConversationTests, the porter test should now also find entity 1002 on the ground at porter.position + Vector3.left, next to the 4001 already expected there. I also want the collector test to pin down the unpaid path. After the sapphire reaches 3, talking to the Collector again without the charm and clicking "Yes" should leave the player's sapphire at 3 and close UI_TalkingPanel.